A numbering level's suffix, the thing that follows the list number (a space, nothing, or a tab), is typed as the general ContentKind enum. It should use the styling TabKind values instead, so that suffix codes read from the numbering part resolve correctly and consistently.

Today NumberingLevel stores Suffix as a ContentKind and defaults it to Tab. The numbering parser sets it with a direct cast of the attribute's Type code to ContentKind. The comment there already warns that the codes must match the enum's values. StyleReader then switches on Space, Nothing and Tab, with Tab and any unhandled value producing a StyledElement tab. The suffix is really a tab-style choice, so it belongs with Dalronia.Document.Styling.TabKind. Tying it to ContentKind probably lets the cast land on the wrong members if the two enums' numeric values differ.

I'll add a local using alias named SuffixKind for TabKind in each of the three files. The property, its default, the cast and the switch cases all move to that alias. The name keeps the intent readable without a wider rename. I'm assuming TabKind has Space, Nothing and Tab members. The direct cast still depends on TabKind's numeric values matching the attribute codes, and that needs a check. Any other readers of Suffix probably need a look too. Tests should parse each suffix code and confirm the output: a preserved single space, preserved empty text, or a tab. They should also cover a level with no suffix element defaulting to a tab, and an unknown code falling back to a tab.